The declarations follow-up grid misreads its own statuses. Its status checks test enum members that do not match what the page and its comments describe. Declarations with an invalid INSEE URL get no tooltip, no hand cursor and do not open their information link. Partial and partial-error results are not treated as composite. Send errors and portal results get the wrong icons. The addressee status dialog is tied to the Unknown type instead of DEB pages. Users see misleading icons and lose click actions. Please make the icon, tooltip, cursor and click behaviour follow the declaration statuses this page actually receives.

The grid decides almost everything from a handful of static classifiers. IsEdiPortal, IsCompositeStatus, IsErrorStatus, IsSendErrorStatus and IsFinalStatusOther feed _computeImageIndex, and a few direct comparisons drive the tooltip, the click handler and the cursor. Every one of them tests the EDI-partner and authorization-portal members of DeclarationBizlogStatusEnum, such as RejectedBySage, CompositeError, InProgress, SageSendError and PostedToDestination. The comments beside them already describe the page's own statuses. StatusReceivedPartialError is called composite. RejectedBySage and PostedToDestination are singled out, where the comment means the invalid-INSEE-URL and email-sent cases. The click rule is described as DEB-only, yet it compares _type against Unknown. The code and its intent have drifted apart, so declarations coming through this page fall into the wrong branches or into none.

The fix is to restate each list in terms of the Status* members. The portal group becomes StatusSendToPortal, StatusReceivedResult, the three StatusReceivedError variants, StatusDeclarationCompleted and StatusReceivedComplement. Composite becomes StatusReceivedPartialError and StatusReceivedPartial. Send errors become StatusDeclarationSendError and StatusDeclarationReceiptMissing. Final-other becomes StatusCancelled, StatusForwarded and StatusRemboursementValide. The special cases in _computeImageIndex follow the same mapping: StatusINSEEUrlNonValide gets icon 5, StatusEmailSent gets 10, and the Waydoc statuses get 5 and 11 to 14. StatusToEdit, StatusSending and StatusRemboursementDocumentValide share icon 1. The three INSEE checks in the tooltip, click and mouse-move code switch to StatusINSEEUrlNonValide. The DEB checks and the constructor default for _type switch to TypeDEB.

I considered calling the shared EdiStatusKinds helpers instead of keeping local lists. That class is internal to the Bizlog assembly, so this page probably cannot reach it without widening visibility. It is also being broadened to accept both the portal members and the Status* members, which is wider than this page wants. Keeping the local lists also keeps the branch order in _computeImageIndex exactly as the comment explains. Composite statuses are split into error or pending before the general error test. StatusReceivedPartialError sits in both the composite and error lists on purpose, so the composite branch must still come first.

There are edge cases to watch. ReceivedBySBM no longer gets icon 1 directly, and it probably ends at index 0 unless a middle branch picks it up. That is worth checking against what the page can still receive. The new error list repeats StatusReceivedANOError, which is harmless but worth tidying. StatusINSEEUrlNonValide appears both as a special case and in the error list, and the special case wins because it is tested first. Defaulting _type to TypeDEB means the addressee dialog and hand cursor are active until something sets another type. I need to confirm every caller that builds this page for a non-DEB type actually sets it.

Other places move with this. The polling helper's queue and updating checks, the command enabling for the selected declarations, and the shared status-kind helpers all need matching updates. Elsewhere, showCsv and the inscription visibility still compare against Unknown. That looks intentional there, but it should get a look so the two pages agree on what Unknown means.

A test should run _computeImageIndex over representative statuses, final and not final. It should confirm StatusINSEEUrlNonValide gives 5 and StatusEmailSent gives 10. It should confirm StatusReceivedPartialError and StatusReceivedPartial resolve through the composite branch, and each Waydoc status gets its own index. It should also pin down that the INSEE tooltip and navigator click fire only with a non-empty, valid InformationUrl, and that the addressee dialog opens only for TypeDEB outside card view.